The shared ReSharper annotations in Obmevia.Libraries.Common only define the implicit-use flags. New code, such as a view model that raises PropertyChanged, wants to mark members as used implicitly, not null, path references or property-change invocators. Today it cannot, because those annotation attributes do not exist in the library. Please provide them.

The annotations namespace currently ends with the flags enum, whose last member is WithMembers = Itself | Members. None of the attribute types that ReSharper recognises by name are defined. The new SessionView in HttpInvoker implements INotifyPropertyChanged and wants to put [NotifyPropertyChangedInvocator] on OnPropertyChanged, so that the IDE understands CallerMemberName-based notification. Other code probably wants UsedImplicitly, NotNull and similar markers. I add them as plain attribute classes in the same namespace rather than referencing the JetBrains.Annotations package. Keeping them local avoids a new dependency, and ReSharper matches these attributes by simple name.

The classes stay empty, with only AttributeUsage where the target is clear. MeansImplicitUse goes on classes, PathReference on parameters, and NotifyPropertyChangedInvocator on methods. UsedImplicitly and NotNull stay unrestricted for now. These attributes carry no runtime behaviour, so there is little to test. A build that compiles SessionView with the attribute applied is the real check.